The navigation toolbar, the ribbon's quick access toolbar and the application menu footer toolbar each appear only once in their owner, yet each carries its own copy of the same plumbing. That plumbing covers hooking its settings and other owned sub objects, re-hooking them after deserialization, initializing settings once owned, looking up its style role, and forwarding accessibility events to its dock area. The copies have already drifted in how a settings change is reported. A change inside any of these toolbars' settings should consistently surface as a change of the toolbar's Settings property, including after deserialization, and the shared behaviour should live in one place.

Today each of these toolbars builds its settings lazily in the Settings getter and hooks them to SubObjectPropChangeHandler. It does the same for its other owned sub objects: the quick access toolbar's context menu tools and the navigation toolbar's menu settings. The quick access and navigation toolbars repeat that hooking in IDeserializationCallback.OnDeserialization, and each initializes its settings after base.Initialize and computes UIRole by asking its manager for a StyleUtils role, returning null without a manager. Each also forwards AccessibilityNotifyClientsInternal to its one dock area: the ribbon container or the application menu's footer dock area. The footer toolbar additionally overrides OnSubObjectPropChanged and checks whether the source is its settings, probably to report the change as a Settings change. The other two route settings through the generic handler, and I still need to check what that produces for them. This inconsistency is the real problem; the rest is duplication.

I'm putting the shared pieces on the base toolbar. Settings get their own handler that calls NotifyPropChange with PropertyIds.Settings, so the footer's source check can go and all three report the same way. Other sub objects keep the existing SubObjectPropChangeHandler. Both hooking helpers return their argument so the lazy getters stay one-liners, and they pass null over so OnDeserialization can call them unconditionally. A single override of OnSubObjectPropChanged that switches on source would be the other option. I prefer a dedicated handler, because the settings routing then doesn't depend on every subclass remembering to override.

Edge cases: the settings handler field must be NonSerialized, since a delegate shouldn't be serialized. After deserialization it is null, so it has to be created lazily on first hook rather than in a constructor. Disposal should unhook from both handlers, but the settings handler only if it exists, and then dispose the object and null the field. Accessibility forwarding with no dock area must simply do nothing. Role lookup without a manager returns null, as now.

In the three toolbars, the getters, OnDeserialization, Initialize, UIRole and AccessibilityNotifyClientsInternal switch over. While there, the trivial overrides become expression-bodied, and the footer gets a small FooterDockArea accessor used by both AccessibleParent and notification. I need to confirm each toolbar's dispose path uses the new disposal helper. Tests should pin several things. Changing a property on each toolbar's Settings raises a prop change whose id is Settings, both on a fresh instance and on a deserialized one. Changes to context menu tools or menu settings still reach OnSubObjectPropChanged. UIRole is null without a manager. Notifying clients without a dock area does not throw. A disposed sub object no longer raises changes on the toolbar.